Saving the cash receipt list, the card-company summary, or the MH card-company summary to a file sometimes fails wrongly. When a sheet holds exactly one row of data, the screen says "저장할 자료가 없습니다." and refuses to save. The save should be blocked only when the sheet is truly empty, so users can export single-row results.

The save handler in frmCashList checks whether there is anything to export by calling GetLastNonEmptyRow with NonEmptyItemFlag.Data on the relevant sheet. It does this for spr_Cashlist3 (on the chosen sheetNum), spr_Cardlist3 and spr_MHCardlist3, and it aborts when the result is less than 1. GetLastNonEmptyRow gives a zero-based row index and, as far as I understand the FarPoint API, returns -1 when no row holds data. So a sheet whose only data sits in row 0 returns 0. That fails the "< 1" test and the user gets the no-data message even though there is a row to save. The comparison is treating the index as if it were a row count.

The fix I want is to turn the index into a count by adding 1 and keeping the "< 1" threshold. An empty sheet (-1) becomes 0 and is still rejected. One row (0) becomes 1 and now passes, and larger sheets behave as before. Comparing the raw index against 0 would give the same result, but writing it as a count makes the intent clearer and matches the existing message logic. All three checks share the same bug, so all three should change together. Other places that use GetLastNonEmptyRow the same way probably need the same look. A test should cover an empty sheet (blocked), a one-row sheet (saved) and a multi-row sheet (saved) for each of the three grids.